The symbol-lookup layer of the converter is hard to read and maintain. Key helpers and the static class that holds them have opaque names like _g1423, _g1498, _g1466 and _g1495, so callers can't tell what a lookup does without digging. Give these helpers descriptive names that say what they do, and keep every caller working with unchanged behaviour.

Today the partial class _g1931 forwards lookups to a static helper class _g1423, passing its own tables: _localVariables, _variablesByNamespace, _variablesByName, _methodsByNamespace and _methodsByName. It also passes parse-tree tables such as _g340._g349. At a call site like _g1423._g1466(argument, out variable, ...) in the copy-construction check, nothing says that this tries to fetch a non-pointer class variable. Likewise, _g1498 does not say that it copies base-class members into a derived class. So I'm renaming by meaning. _g1423 becomes SymbolLookup and _g1498 becomes InheritBaseMembers. _g1466 becomes TryGetNonPointerClassicVariable, and the delegate target _g1495 becomes IsConstantOrEnumValue. _g340._g349 becomes ParseTree.TypesByQualifiedName. Arguments and call order stay exactly as they are, so behaviour doesn't move.

I'm renaming instead of reshaping the helpers into instance methods or merging the thin forwarding wrappers. That would mix a behaviour risk into what should be a pure rename. The names have to match everywhere. Code in the cpptojavaport namespace refers to LangTrans._g1931._g1495 and _g1492, and the delegate construction IsDefinedConstantOrEnumValue has to point at the new method name. Other wrappers such as _g1479, _g1482 and _g1481 and the cache-clearing _g342 get renamed along with it. Some names, like _g1493, probably stay for now. The check here is mainly that the project builds with no dangling references. Existing conversion tests should then give the same output as before, especially around copy-construction detection and constant-argument handling.